When an Ordem de Serviço has already been fully invoiced in the Frente de Caixa-PDV, with both products and services on the coupon, the form does not reliably stop a second invoicing. It should warn "Ordem de Serviço já Faturada" with the coupon number, as the other sales forms should.

Just before the guard, the form works out `isPermitirFaturarServicosOrdemServico`. That flag is true when there is no PDV coupon, or when the coupon billed only `FormaFaturamentoNfce.Produtos`. The guard that blocks the order fires only when a coupon exists and the mode is `FormaFaturamentoNfce.ItensServico`. The case that should block is a coupon that already covered both products and services, since nothing is left to invoice. `ItensServico` probably does not stand for that case, so a fully invoiced order falls through the guard. The same mismatch appears in `frm_Orcamentos_Balcao`, which compares against `Nao`, and in `frm_Ordem_Servico_Simplificado`, which compares against `Tudo`. All three should compare against `ProdutosServicos`, so I am aligning them together.

I am only changing the enum member. The message and the coupon-greater-than-zero condition stay as they are. Orders with no coupon, and orders whose coupon billed only products or only services, should still go on to invoice the remaining part. A test should show three things: a coupon above zero with `ProdutosServicos` shows the message, a coupon with `Produtos` still allows invoicing the services, and a zero coupon is unaffected.